Two behaviours lack regression tests. Resizing a transposed matrix to another shape with the same number of elements should keep its top-left values in place and zero-fill the rest. A slice set to run from the start or end to an explicit index should include that index as its last element, and a cloned slice should select the same positions as the original. Without tests, these could silently break.

The existing test builds A as a 2x3 matrix, checks its string form and round-trips A and its transpose At, but never resizes a transposed matrix. At is 3x2 with rows 1 4, 20 50 and 3 60. Resizing it to 2x3 keeps the element count at six, which makes it an easy place for a bug: an implementation could treat the underlying storage as a flat buffer and reshape it, ignoring the transposed layout. So I want the expected value to be written out by position, 2x3 [ 1 4 0  20 50 0 ]. That means the top-left 2x2 block survives and the new column is zero. Comparing against a fresh DoubleMatrix keeps the assertion independent of how At stores its data.

For slices, I add a separate fact on a seven-element vector, 0 to 6. The first check is that Slice.All.Clone(), cast back to Slice, still selects the whole vector, so cloning keeps the positions. Position.Start with end 5 and stride 2 should give 0 2 4. Here the end is never reached exactly, so the slice must stop before passing it. Position.End with end 4 and stride -1 should give 6 5 4. This pins the inclusive end when counting backwards from the last element. Both slices start from new Slice(0, 1) and are then reset with Set, which also exercises overwriting an existing slice. No production code is touched. If any of these assertions fail, the cause needs a look in the resize or slice code.